The return-to-purchase query reports RpAmount as the raw result of rate × quantity plus tax amount. That value can carry many decimal places, so grids and totals built from it show long fractions or small mismatches against amounts kept at two decimals. RpAmount should come back as a proper two-decimal monetary value, rounded like the other stored amounts, so screens and calculations agree.

The SELECT template computes RpAmount inline as L.PDN_RATE * L.PDN_QTY + L.PDN_TAXAMT with no rounding or type control. Multiplying a rate by a quantity in the database keeps the combined scale of both operands, so the result can come back with extra decimal digits. Anything downstream that shows or sums RpAmount then deals with unrounded fractions. The other amount columns, such as TaxAmount, are read straight from stored fields, so only this computed column has the problem.

I will wrap the whole expression in parentheses and cast it with the PostgreSQL :: syntax to NUMERIC(12, 2). The database then rounds to two places and returns a fixed-scale type, which is better than rounding in the VB code that consumes the result. The parentheses matter: without them the cast would bind only to PDN_TAXAMT. The query already calls TO_CHAR and targets the {12} table placeholder, so this is probably PostgreSQL only, but I still need to check that no other database backend uses this template. A precision of 12 caps the value below 10^10, which is fine for line amounts. A test should check that rounding to two decimals happens at the half-cent boundary, and that the column type the data layer maps to stays compatible with its current consumers.